When the functionality log cannot write, for example because its storing directory does not exist, the failing call raises an I/O error as it should. Afterwards, though, the log may not recover: calls can stay stuck even once the directory is valid again. A single failed write should leave logging fully usable.

CFunctionalityManager is a singleton that records every function run through Run, writing into StoringDirectory. I suspect a failed write leaves something behind, probably a lock or an "in use" state that is only cleared on the success path. Every later run would then block or fail. The fix belongs in the manager: whatever a write takes must be released when it throws. I am not making the manager create the missing folder, because the caller should still see the I/O error.

The test points StoringDirectory at a fresh Guid path under the temp folder, which cannot exist. It expects ThrowsAny<IOException>, since the concrete type is probably DirectoryNotFoundException. It then restores the folder and runs CGetAPIVersionFunc again. A hang is the likely failure mode, so the body runs in a Task with Wait(10000), which turns a deadlock into a failed assertion instead of a frozen suite. The singleton is shared with other tests, so the original folder is restored outside the task as well, before asserting.